The process option enums now use a single agreed set of member names: read-only, write-only and read-write channel roles; a run anchor; point and window criterion modes; send-and-go-on time counting; ready and active return kinds; a relative-to-setpoint limit; and a default label format. The helper that turns these values into localized option names still uses older member names, so it no longer lines up with the enums and the project does not build. Bring it into line with the current names. Every option must keep the same localized text that users see today.

This class maps each process option enum to a resource key and reads the key through an IStringLocalizer. Some methods use a switch expression with a fallback arm. Others compare against one member and treat every other value as the second option. The resource keys select the text users see, and they fall back to a sensible default for unknown values. The problem is only on the enum side. The code refers to ChannelRole.Input, Output and InputOutput, EvaluationAnchorKind.WholeRun, CriterionMode.OnePoint, SegmentTimeCounting.Send, UnitAutomationReturnKind.ReadyStatus and ActiveStatus, CriterionLimitKind.AroundSetpoint, and LabelValueFormat.AsRecorded. The enums now use different names, and the sample and demo seeding code is moving to the same vocabulary: ChannelRole.ReadOnly and WriteOnly, EvaluationAnchorKind.Run and TimeWindow, CriterionMode.Point and Window, CriterionLimitKind.FixedBand.

I only need to swap the member names and leave every resource key string as it is. That keeps the localized text stable. The other option is to rename the keys so they match the new member names, for example Option_AnchorRun. That would mean editing every resource file and translation for no gain to the user, and any key that went missing would surface as a raw key in the UI. So the mapping becomes ReadOnly, WriteOnly and ReadWrite to the three role keys; Run to Option_AnchorWholeRun; Point to Option_CriterionOnePoint; SendAndGoOn to Option_TimeCountingSend; Ready and Active to the two return keys; RelativeToSetpoint to Option_LimitAroundSetpoint; and Default to Option_FormatAsRecorded.

Edge cases mostly come from the binary comparisons. In the criterion-mode method, anything other than Point is named whole-window, so CriterionMode.Window lands correctly. In the same way, anything other than RelativeToSetpoint is named a fixed band, which covers FixedBand. For time counting, any value other than SendAndGoOn is named wait. These methods only stay right while each enum has exactly two meaningful members, so I want to check each enum's definition before I rely on that. The switch-based methods keep their fallback arms. A value cast from an unknown integer still falls back to read-only, whole-run, command-result or as-recorded, as before. The inline comments still describe the defaults with the older wording. They remain accurate about behaviour, so I leave them for now.

The severity, recipe-kind and other methods in this class that I am not touching may also use member names that moved. CriterionSeverity.Critical appears in the seeders, for instance. Those methods still need a look, and so does any other consumer of these enums across the solution. Persisted data also needs attention. If any of these enums are stored by name rather than by number, the renames could affect existing rows or JSON. I want to confirm the numeric values and any name-based serialization before calling this finished.

A test should pin down that every defined member of each enum maps to its expected resource key, checked against a stub localizer that returns the key. That catches a swapped pair such as Ready and Active. It should also check that an out-of-range cast value produces the documented fallback key for each method. Finally, it should assert that ArgumentNullException is still thrown when the localizer is null.